The client test suite only covers part of what a broker does with a client from the main screen. Several everyday flows have no coverage. These are filtering the client list by name and the quick-view shortcuts for phone and address, deleting a client along with its phone records, and the client form's validation of a blank name or code. Also missing are attaching a digital file to a client, registering a service call and seeing it in the history, and printing the client list and phone reports. Regressions in any of these would go unnoticed, so each needs a test that drives the real forms.

The suite already drives the application through its real forms. Helpers open the main screen (Abrir), create a client (NovoCliente), click menu items (Menu), hook the next form that opens (AoAbrir), queue answers to message boxes (Respostas), collect shown messages (Mensagens) and read single values from the database (Valor). The new flows fit that pattern, so I am adding tests in the same style rather than building a separate harness.

The list filter starts when Enter is pressed in txtCliente. I invoke the protected Control.OnKeyPress through reflection with Chr(13), so the real handler runs and I don't have to call a private routine. After filtering on "BELTR" the grid should hold one row, and cmdTodos should bring it back to two. The shortcut form frmAtalhosRapidos fills its atalhos_rapidos table with phones first, then addresses after cmdEndereco. I gather column 1 from both passes and expect "(11) 5555-1234" followed by something containing "PAULISTA 900". The assert messages carry Mensagens and the collected lines, so a failure shows what actually appeared.

For deletion, a No answer must leave the client in place. A Yes must empty clientes, also leave fonescliente empty, and clear the grid. The test is named for a client without insurance, since that is the case where deletion should go through. For the empty client form, saving with nothing filled in should complain about the name. After typing a name only, it should complain about the code, and nothing gets inserted. The exact order of the two messages is part of what the test fixes.

The digital file test is the awkward one. A document type has to exist first, registered through frmTipoDocumentoDigital and frmDocDigitalManutencao. Then frmArqDigital opens frmDescricaoArquivoDigital and a file dialog. Under Mono the dialog has no stable form name, so I hook it with an empty name. A shared helper, EscolherArquivo, walks the dialog's control tree, sets the plain ComboBox text to the path and clicks the button whose text without "&" is "Open". I make it Friend Shared because other test classes will probably need to pick files too. The test checks that the grid shows one row and that digital holds the description under origem 30.

For service calls, the first confirm with an empty history must produce "Informe o histórico do atendimento." The second, with text, must store it. Both history menu entries should then open frmAtendimentosCliente with one row each. For reports, frmEscolhaRelatorio leads to frmRelatorioClientes (filter, check one row, print) and to frmClientesFones (print). I then read every file under the "temp" folder and expect the client's name and the phone number there. This assumes the printing path in the test setup writes text output to that folder, which I still need to confirm in the fixture.

Edge cases: AoAbrir handlers nest, so each inner hook has to be registered before the click that opens its form. Forms that stay open have to be closed or disposed inside the handler so the next menu call isn't blocked. The phone and address values the assertions depend on come from NovoCliente's defaults, and the second client takes "102" as a code-like argument. I should check that the helper actually fills "(11) 5555-1234" and "PAULISTA 900".